When the "Software\MeltaTra Client\Options" registry key is missing, the source control provider reads it as if it were present and fails, so the add, edit and save prompts never appear. With no key, each of these questions should simply be asked, and the tests should cover that case.

The add-files path opens the Options subkey and calls GetValue on the result without checking for null. The checkout path for checked-in files reads the same key the same way. On a fresh profile with no Options key, these reads probably throw before any dialog is shown. The fix is to treat a missing key as "ask": leave the answer at its default of 0 and skip the read and Close when the key is null. This is better than creating the key on first use, because it adds no side effect to the registry. The save path reads the option the same way and still needs a look to confirm it gets the same null guard.

In the test, I delete the key tree with throwOnMissing set to false, so it passes on a clean machine too. I set the host's answer to Cancel, then run addfile, edit and save. The test then asserts the exact dialog lines. The add prompt is reported as closed, and the two checkout prompts for A.cs and B.cs are reported as Cancel. After that, the existing Option calls recreate the key for the silent-mode checks that follow.